The build fails because the location-permission handling in the view models refers to result values that the shared CheckLocationPermissionResult enum does not define. The campus bus campus-selection sheet also passes an argument that the bottom sheet service probably no longer accepts. The code should compile again, and every permission outcome should still lead to the right callback or message.

Today the enum has four values: Success, LocationDisabledOnPhoneMessage, LocationDeniedForApplication and Unknown. Callers expect other names. This view model switches on LocationDisabledOnPhone, and another view model uses AppHasNoLocationPermission and ExplanationWasShown, which do not exist. I will make the enum the single vocabulary. Success becomes PermissionWasAlreadyGranted, which says more precisely when we simply continue. Unknown becomes UnknownError, and I add ExplanationWasShown because a caller already depends on it. The callers then use these exact names: LocationDisabledOnPhoneMessage and LocationDeniedForApplication, not their own variants. I rename within the enum rather than adding aliases, so there is only one name for each outcome.

Separately, the call to _bottomSheetService.ShowAsync drops reownBottomSheetView: false. The service signature probably no longer takes that flag, but its default behaviour for reuse still needs a look. Other switch sites on this enum, and any default branch, also need checking so that UnknownError and ExplanationWasShown do not fall through silently. A test should map each enum value to its expected success callback or translated popup key.